Several generated form and table classes wrap values in casts to System.Windows.Forms.Control (and, in one setter, to System.String) when the value probably already has that type. This happens in the zoom handlers that refocus the previous field, the field-leave handlers that call ExecuteFlow, and a string setter that normalises through ZeroStr. The extra casts make these repetitive blocks harder to read and review, and they hide which conversions actually matter. The calls should read plainly, and focus, re-entry, zoom and flow behaviour must stay exactly as they are.

In this file, each zoom handler checks whether executionControl.PreviousControl is non-null. If it is, the handler passes it to KMPRuntime.Lang.Runtime.Focus through an explicit cast to System.Windows.Forms.Control. The handler then calls SetReentryToPreviousControl and queues EventZoom with Keyboard.KeyPut. The same block repeats in several handlers. Elsewhere, PreviousControl is assigned values already cast to Control, so its declared type is probably Control, which would make the cast a no-op. I still need to confirm that declaration before relying on it.

The motivation is readability, not a fault. The related files show the same pattern. The leave handlers cast this.ActiveControl or ActiveControl to Control, which is already its type on a container control. One comparison casts PreviousControl on its left side. One property setter casts value to System.String before calling ZeroStr. Taking these out still leaves some casts that convert nothing, like (Control)(this.parentTask), beside ones that really convert something, like (Control)sender, where sender is declared as object.

I'm removing the cast at each call site rather than adding a helper that focuses the previous control. A helper would change the shape of code that is repeated in many forms and would widen the change beyond cleanup. Dropping the cast keeps every handler's structure, including the null guard and the comment explaining that focus returns before the zoom key is queued. The null guard stays as it is, and casting null was harmless anyway.

The real risk is overload resolution. If Runtime.Focus, ExecuteFlow or ZeroStr has several overloads, the argument's static type chooses between them. Removing a cast is only neutral when the expression already has the type the cast named. So I need to check the declared type of PreviousControl, and whether Focus has any other overload that could match, such as one taking object. I also need to confirm that value in the Cz_1 setter is a string. For the comparison, both sides are reference comparisons of Control, which has no overloaded equality operator, so the result does not change. Every file touching these members needs the same treatment, and the build must compile without new warnings.

Tests should lock in behaviour, not syntax. When a zoom button is pressed with a recorded previous field, that field receives focus before EventZoom is queued, and re-entry is set. With a null PreviousControl, focus stays where it is and the key is still sent. The leave handlers should pass the same sender and active control to ExecuteFlow, including when ActiveControl is null. Assigning an equivalent string to PAR_Co should still leave the dirty flag unset and raise no event.